When the station is configured as station-level (the "Type" value in the systemload section is 1), the first weighing tab is removed and the sand tab moves to the front. After that, picking a storage place, freight company or remark on the sand tab fills the wrong set of boxes, and the sand form stays empty or inconsistent. The same mix-up affects validation, saving and the weight calculations. Each pick and calculation should always apply to the boxes of the tab that is actually open, whichever tabs are present.

Today every handler in the storage place, freight company and remark regions decides where to write by testing TC_Weight.SelectedIndex == 1. On a match it fills Txt_Place, Txt_Carry or Txt_Spare and their Tags. Otherwise it fills the "1"-suffixed boxes. This covers the button clicks, the double-click pick, and both key-entry paths, whether the code resolves directly through WeightBLL.SelectName or falls back to the D_Operate dialog. The rule assumes the sand tab, Table_Type2, always sits at index 1.

That assumption fails at load time. The load code sets SelectedIndex to 0, then removes page 0 with TabPages.RemoveAt(0) when the "Type" value parses to 1. From then on, the sand page is index 0. Every index == 1 test is false, so picks made on the sand page go to the other set of boxes. The unsuffixed boxes it should fill stay untouched. The concrete checks have the mirror problem: SelectedIndex == 0 now matches the sand page. Validation, the ticket type code ("02" or "01") and the deduct-rate, impurity, net and actual-net calculations can then read or write the concrete boxes while the user works on sand.

I want the routing to depend on which page is open, not on its position. So each test becomes a reference comparison: TC_Weight.SelectedTab == Table_Type2 for the sand branch, and SelectedTab == Table_Type1 for the concrete branch in the other files. An index offset computed from the config value would also work. But it repeats the config read, or needs a stored flag, and it breaks again if the pages are ever reordered. Comparing tab text is worse, because Table_Type2.Text comes from the D_Type lookup through PublicFun.GetKey and is not a stable key. The page objects stay the same however the collection is edited.

Edge cases. The tab is still read after ShowDialog returns, so the result still goes to whatever page is active when the dialog closes; that timing does not change. The else branches keep their meaning, "any page other than Table_Type2". In station mode the concrete page is gone, so those branches now fire only if some other page is active. In the fill-from-record code, the switches to the sand page become SelectedTab = Table_Type2. The concrete branch there still sets SelectedIndex = 0, and in station mode that probably lands on the sand page; that spot still needs a look. Where code relies on a null SelectedTab, as on a control with no pages, it needs no extra handling here, because the form always keeps at least one page.

Beyond this file, every other SelectedIndex test on TC_Weight has to move to the same form, or the form ends up half-fixed. That means the save and validation routine, the deduct and impurity rate and weight recomputations, GrossTare, the actual-net computation and the record-loading code. The load-time comment should also stop describing the index shift as something the handlers suffer from. The doc comments on the place, carry and remark regions should say "the sand tab" rather than "tab index 1". I still want to search the remaining files for stray index checks.

A test should use both configurations. With "Type" = 1, open the sand page, pick a place, carrier and remark through button, double-click and typed code. Then assert that Txt_Place, Txt_Carry and Txt_Spare and their Tags are filled and the suffixed boxes are not. Saving should produce type "01". Without that setting, the sand page at index 1 must behave as before, and picks on the concrete page must still go to the suffixed boxes.